There are two camera bugs. First, when the cockpit view gets forced on while chase free-look is active, the head starts out turned by the leftover free-look angles, so the pilot is not looking ahead. Second, a rolled wreck tilts the death camera. On entering the cockpit the view should face straight ahead, and a dead aircraft's camera should stay level.

When WantsCockpit() is true, the camera sets CockpitActive and builds the view from the cockpit eye. It reuses whatever head angles the chase free-look left behind. Those angles are world headings, not head angles, so a forced cockpit entry, for example one triggered by the damage mode, opens with the head turned. I'll call RecenterHead() only on the transition, when CockpitActive is still false. That way I won't wipe out deliberate head movement on every frame in the cockpit. The alternative is to reset the free-look state when leaving chase view, but that would also affect chase view, which I don't want.

For the dead case, fwdW is already flattened to horizontal, with a fallback to world forward, but up still follows the aircraft's roll. Setting up to Vector3.up keeps the wreck view level. Tests should check two things: a forced cockpit entry after free-look lines up with the aircraft rotation, and a wreck rolled to 70° still gives a camera up vector within a degree of world up.